The monitor tab pages, including On-Board Monitoring, create their own view models with `new`. That keeps them outside the app's dependency injection container, so their services can't be supplied or swapped. The pages and their view models should be resolved from the container instead.

Right now `OnBoardMonitoringPage` has a parameterless constructor. It calls `InitializeComponent` and then builds `new OnBoardMonitoringViewModel()` itself. It also hooks a static handler on `NoReadinessAvailableChanged` that writes the flag back onto the model. Because the page builds its own view model, the container has no say in how it is made, and the lifecycle base class never receives it through its constructor. The sibling pages, `OxygenSensorsPage` and `IMReadinessPage`, follow the same pattern.

I plan to take the view model as a constructor parameter and hand it to `LifecycleContentPage` through `base(viewModel)`. The rest of the constructor body stays the same, including the event wiring. The now-unused `OBDFusion.Helpers` and `OBDFusion.Services` usings can go. For this to work, the app builder has to register `OnBoardMonitoringViewModel` and the page as transients, and `MonitorsPage` has to take the resolved pages as children. A test should resolve the page from the container and check that the flag handler still updates the model.